Projection tests run only under whatever culture the machine happens to use. A phone set to a decimal-comma language, such as German, could project points or write WKT differently and nothing would catch it. Projected coordinates and WKT text have to be identical whatever the device culture is.

The projection test class already checks UTM and Web Mercator round trips, known State Plane points such as the Oregon one, and PRJ/WKT round trips. All of them run under the current culture of the test host, which is usually invariant-like. Parsing or formatting numbers with the current culture would only break on a device with a decimal-comma locale, so the existing tests cannot see that kind of bug.

I'd rather not duplicate every assertion. Instead I'll add one fact that switches CultureInfo.CurrentCulture to de-DE and calls the three existing test methods. That way the same expected values have to hold under a comma culture. The original culture has to be put back in a finally block, or a failed assertion would leave de-DE set and other tests in the run would depend on order. The test needs System.Globalization. If it fails, the places that parse or format numbers in the projection code probably need an explicit invariant culture, and that still needs a look.